The CommonTests and TaggerTests fixtures each carry their own copy of the same setup and teardown. That setup points the Preferences data folders (envelopes, templates, contacts, form field library, deleted items) at a fresh temp directory, creates them, and installs a DejaVu font resolver for PDFsharp. Teardown restores the old folders and deletes the temp directory. The duplication invites drift and makes every new fixture copy the same block again. I want one shared piece of test setup that fixtures can reuse, with behaviour unchanged.

Right now CommonTests saves the five Preferences folder values in its constructor and points each one at a subfolder of a GUID-named temp root. It then calls VerifyEverythingCreated and sets GlobalFontSettings.FontResolver to a private DejaVuFonts class if no resolver is set yet. Dispose puts the five values back and deletes the root, ignoring IOException. TaggerTests does the same word for word, apart from the temp-name prefix. The only thing either fixture needs afterwards is the root path.

I'll move all of that into a sealed disposable helper in the test project. It captures the old folders in a field initializer, does the redirect and font setup in its constructor, and restores everything in Dispose. Each fixture then holds it as a readonly field and copies its Root into the existing root field, so test bodies don't change. I'm choosing a composed object over a shared base class because TaggerTests has its own constructor work and disposal, like the host Form. Composition keeps the ordering explicit. The field initializer runs before the TaggerTests constructor body, so the folders are redirected before the Tagger control is used there, same as before. The Tagger itself is created in a field initializer after the helper field and the host Form. In the old code it was created before the constructor body redirected the folders, so that order does not match the old code. The font resolver check-then-set stays, since GlobalFontSettings is process-wide.

The temp prefix becomes a single "BraroRia" rather than per-fixture, which doesn't matter with a GUID suffix. The Collection("Preferences") attribute stays on both classes, because the redirect still mutates global state. The existing tests should pass unchanged. It's worth a quick check that Preferences is restored after each fixture.